The coefficient decoding in the SPI pressure sample is cluttered with casts that change nothing: sign-bit checks and two's-complement conversions wrap `uint` values in `(int)` and `(uint)` for no reason. The same kind of noise appears in the TMP102, SerLCD, MPL115A1 and SPI ADC samples. I'd like these redundant conversions gone so the sample code is easier to read and teach from. Every decoded coefficient, voltage and setting must come out exactly as it does today.

When the coefficients c11, c21, c31 and c41 are read, each one is tested for a set bit 15. If it is set, the code replaces the value with its magnitude, `(c ^ 0xffff) + 1`, and raises `isNeg`. The result is assigned back through a `(uint)` cast, so the variables are probably `uint` already. The sign test also casts to `int` before masking with 0x8000. Neither cast does anything. A `uint` XORed with the constant 0xffff stays `uint`, adding 1 keeps it `uint`, and masking a `uint` with 0x8000 and comparing against 0x8000 works without the detour through `int`.

I could rewrite the block as one signed conversion, for example a cast to `short`. That would be a behaviour-level change, though. The goal here is a no-op cleanup, so I only drop the casts and leave the structure alone. The later `(int)c11 >> 3` stays, because that conversion really is needed. The edge cases still behave the same. For 0x8000 the magnitude is 0x8000 with `isNeg` set. For 0xFFF8 it is 8. Any bits above 16 pass through the XOR unchanged, just as before. Bit 15 reads the same whether or not the value is reinterpreted as `int`.

The same sweep goes through the other samples: the I2C address casts in TMP102, the `(ushort)8` on `DataBits` in SerLCD, the `(double)` casts in MPL115A1, and the `(float)` casts in the SPI ADC voltage maths. In the ADC case, dividing by 1024.0 already promotes to double. A test should decode fixed raw words such as 0xFFF8, 0x8000 and a positive value, and check that the resulting coefficients match the current outputs exactly.